When the 天阙 refund request fails, the refund dialog rethrows the exception out of the click handler and the cashier sees no toast. A response without respData probably crashes too. Failures should show a warning and stop before the order is scrapped.

Right now, inside Refund, the catch around the 天阙 refund call logs a warning with the refund order number and amount. It then throws a new Exception carrying "天阙发起退款失败:" plus the message. The comment admits this leaves Refund and the click handler with no toast. After the call, the code reads response.respData.tranSts and response.respData.bizCode.Equals("0000") directly, so a response whose respData is null throws a NullReferenceException. That is the same kind of unhandled failure. I'll keep the log and replace the rethrow with ToastWaring of the same text and a plain return, since the bizCode failure branch already handles its case that way.

For the null case I'll use null-conditional access on tranSts and bizMsg. I'll compare bizCode with == so that a missing respData makes isSuccess false. Then that response falls into the existing failure branch, shows a toast with an empty bizMsg, and returns before the order is scrapped on the server. With tranSts null, the condition depends on NotEmpty tolerating null, which is probably true for an extension method, but I should confirm it. Tests should check that a thrown call produces a toast and no exception, and that a null respData takes the failure path.